Two problems with song tracks. The song editor's tool and mode saved with a scene are not brought back when the scene is opened. Also, when saved tracks are put back, for example on undo or redo, several tracks come back in reverse order. Both should be restored as they were saved.

The scene circuit's constructor builds `SongEditor` with `new SongEditorCircuit(this)`, but nothing hands it the scene's saved data. So the tool and mode stored with the scene never reach the editor. I call `SongEditor.SetPreservedState(Data)` right after constructing it, in the same place the other circuits are built. As the comment says, the state then applies at the next song track selection. The lazy getter that used to do this goes away, so the constructor is now the only place that builds the editor and applies the state.

The second bug is in the loop that restores unit groups from saved states. Each new `UnitGroupCircuit` is inserted at `Math.Min(insertionPoint, UnitGroups.Count)`, and `insertionPoint` never moves. Each later group therefore lands in front of the one before it, and a run of groups comes back reversed. Incrementing `insertionPoint` after each insert keeps the saved order. The clamp to `Count` stays, so a point past the end still appends. Groups that already exist only get their name updated and `continue`, so they don't advance the point. That seems right, but it still needs a look.

A test should restore three or more groups at a middle index and check they keep their saved order and position. Another should reopen a scene and check the saved tool and mode apply on the first song track selection.